Every robot built through this model's constructors ends up holding the same static default objects for its manual parameters, position limits, emergency parameters, coordinate system, kinematics and optional equipment. If you edit a value on one robot, it changes on every other robot that still uses the defaults. Robots created later also pick up the edited value instead of the real defaults. Each robot needs its own independent set of these parameter blocks so that edits stay local and the static defaults never change. The doc comments that describe the current sharing need to be corrected to match.

Right now the initialisation helpers ManualParameters, AdditionalConfiguration, KinematicParameters and OptionalEquipments assign the static readonly INIT_ROBOTDATA_* objects directly to ManualParms, SetPositionLimitAxis, EmergencyParms, CoordinateSystemParms, KinematicParms and UsedOptionalEquipments. The readonly modifier only protects the field reference. It does not protect the object's contents. So every instance points at the same six objects, and a change made through any one of them is visible everywhere, including to robots constructed afterwards. The comments already admit this. The fix is to hand each instance its own copy.

For the copy I use a small private static generic helper that round-trips the source through XmlSerializer and a MemoryStream and returns the deserialised result. There are two obvious alternatives. MemberwiseClone is only shallow, so nested arrays or child objects inside these parameter sets would still be shared and the same bug would reappear one level down. Writing a Clone method on each parameter class would touch several other types, and I would have to keep them in sync by hand as fields are added. These models are probably already persisted as XML, which makes XmlSerializer the natural deep-copy mechanism. It also copies exactly the state that gets saved. I still need to confirm that each of the six types serialises cleanly.

That leads to the edge cases. XmlSerializer needs a public parameterless constructor and only carries public read/write members. Anything private, get-only or marked XmlIgnore is not copied, and takes whatever value the type's own constructor gives it rather than the value set in the static initializer. I should check the six types for such members. Null is not a real concern because the defaults are constructed inline. Creating an XmlSerializer with only a Type argument is cached by the runtime, so repeated construction should not be expensive. I also need the System.IO and System.Xml.Serialization usings; those may already be present and need a look.

The later method that copies parameter references from robdefaultdata into robdata still assigns by reference. That is a separate behaviour I am not changing here, so I only correct its comment. It should now say that, when robdefaultdata came from a constructor, the shared objects are that instance's own copies rather than the static INIT_ROBOTDATA_* instances. I also rewrite the summary on INIT_ROBOTDATA_MANUALPARAMETERSET and the comments in the helpers and in the constructor, which currently say a shared static object is assigned.

Nothing outside these helpers and comments should need editing. Callers that relied on the sharing, intentionally or not, would notice a difference, so it is probably worth searching for code that mutates one robot's parameters and expects another to follow.

Tests should pin several things down. Two freshly constructed instances must hold distinct objects for all six properties. Changing a value on one instance's ManualParms, or on any of the other blocks, must leave the second instance and the static INIT_ROBOTDATA_* object unchanged. An instance created after such an edit must still show the original default values. A value comparison between a fresh instance's blocks and the static defaults should confirm the copy is faithful, including any nested collections.